The recurrence sync test (a daily series with one changed occurrence, synced from the mailbox into a table with DevExpress appointment columns) checks too little. It finds the changed occurrence by a RecurrenceType of 3 and only looks for the word "Index" in its XML. It never checks the series' occurrence count, that the occurrence points back to its series, or which occurrence it is. It also does not check that a second run adds no rows. Its profile is set up unlike a real one. The test should pin all of this down.

Today the test sets up a FromOutlookToDb profile on the calendar. It points only TableOrView at the table and maps Subject, Start, End, RecurrenceType and DevExpressXmlRecurrenceInfo. Every mapping goes through the relation helper, which always stamps olAppointmentItem as the item type. After one sync it picks the master row by RecurrenceType 1. It picks the changed occurrence by RecurrenceType 3 and checks that its XML contains "Index" and its subject is "Moved". That is loose. Any XML holding the word Index passes. The value 3 is an assumption about how the occurrence row is typed, not something DevExpress needs. What DevExpress needs is that the occurrence row carries the series' recurrence Id plus a 0-based Index.

So I want the test to state that contract exactly. First, there are exactly two rows. Second, the master's XML says OccurrenceCount="5". Third, the changed row is simply the row that is not the master, rather than one found by RecurrenceType. I pull the Id attribute out of the master's XML with a regex and require the changed row's XML to contain that same Id followed by Index="2". The edited occurrence is the third one, and DevExpress counts from 0. An off-by-one here, with a 1-based index, is exactly the mistake a loose check would let through. The class summary should then describe occurrence rows this way, not as RecurrenceType 3.

The profile setup should also match what a real profile carries. The EWS folder gets DefaultItemType olAppointmentItem, and Table.Name is set alongside TableOrView. The sync probably reads both when it resolves the item class and the target table. Subject is a general field that the field catalogue files under olMailItem, not under the appointment type. So the relation helper takes an optional item type that defaults to olAppointmentItem, and Subject passes olMailItem. Other callers keep their behaviour. Mapping Subject under the wrong item type may resolve differently, so the test should use the catalogue's own classification.

Idempotency is the other gap. Occurrences expand from a master item, so a second run could plausibly see the changed occurrence as new and insert it again. In the FromOutlookToDb direction it could even push something back. After a second Sync the table must still hold two rows, and the calendar must still hold a single item, the series itself. That shows nothing was duplicated on either side.

I keep the DROP TABLE at the end as it is. Whether the sync code itself already writes the shared Id and the 0-based Index, and handles the rerun cleanly, still needs a look. The new connector-level tests for DevExpress recurrence XML on RDO and EWS cover the pattern round trip. This test covers the table-side linkage and the rerun.